The viewport's pixel-origin fields are called MagnifierX and MagnifierY. Every viewport uses them as its lower-left origin in window pixels, not only magnifier insets, so the names mislead readers of zoom, centre and bounds code. Give them names that describe what they are.

In sdViewport, MagnifierX and MagnifierY are the origin of the viewport in window pixels, with Y measured from the bottom. CenterPixel, ZoomWindow's num4 offset, the width and diagonal getters and the rectangle conversion all build on them, alongside ViewWidth2 and ViewHeight2. The magnifier itself is only one user: SetMagnifierPosition writes them, and CreateMagnifier copies the parent's values into the inset. The name makes general viewport math look magnifier-specific. I'll rename the fields to ViewOriginX and ViewOriginY. I'll keep the fields and their existing property wrappers as they are, rather than swapping the fields for properties, so behaviour stays identical.

In this file the two property accessors just forward to the fields, so only the names inside them change. Every reference needs updating, including comments that mention the old names and the magnifier hit test and local-point conversion. Other callers in the project still need a check. This is a pure rename, so the build is the main guard. It is still worth a test that SetMagnifierPosition flips Y against ClientHeight as before.